The ETA calculation's strategy selection uses old column and edge type names that the shared contracts now define differently, such as Rectangle, InternalCorner, Wallend and EEdgeType.None. It needs to follow the new enums so that every column shape still gets the correct ETA strategy.

Right now the switch on model.ColumnType has InternalColumn, Blade and Wall all falling into an inner switch on model.EdgeType. There, Internal picks strategy_Internal and Edge picks the edge strategy. Corner maps to strategy_Corner and EndColumn to strategy_Edge. The enums these names come from have been reshaped in the contracts. Blade and wall columns are now rectangle models with blade sides, so a single Rectangle case covers all three former cases. The inner "internal" edge value is now EEdgeType.None. Corner becomes InternalCorner and EndColumn becomes Wallend. The arrangement factory is making the same renames, so keeping the vocabulary the same across both avoids a split.

I am keeping the existing mapping of each shape to its strategy rather than redesigning the selection. Any column type with no case here still leaves the strategy null and the list empty, as the existing comment says. Circle columns fall into that group, and I should probably check whether they need an ETA strategy. The remaining EdgeType branches also need a look against the new enum. A test should confirm that a Rectangle column with EdgeType None gets strategy_Internal, that InternalCorner gets strategy_Corner, and that Wallend gets strategy_Edge.